Buying a premium gacha product priced in gacha points or tune makes no confirm popup appear, and nothing happens. Only products priced in NEP are confirmed. Every affordable premium draw should ask for confirmation the same way, whatever currency it costs, so players can actually buy it.

Right now, when ConfirmGacha gets a Product and it is affordable, it only shows the CommonPopup with CONFIRM_GACHA if priceMoneyType is MoneyType.NEP. For gacha points or tune, the branch falls through silently. The popup never appears, so PerformClickGacha(obj, true) is never reached and the click does nothing. The doc comment even describes this as the behaviour. I could add more currency cases to the condition, but the confirm is the same for every currency: the name and price go into CONFIRM_GACHA and OK calls PerformClickGacha. So I'm dropping the NEP check and confirming unconditionally once affordability has passed. The earlier return for unaffordable products stays as it is, and the summary comment gets rewritten.

For the test, I'll log in, open the gacha panel and click a product priced at 100 in GATCHAR_POINT. It should assert that CommonPopup is shown with CONFIRM_GACHA, then cancel it, so the cheap-gacha checks after it start from a clean state. The test probably relies on the account having at least 100 gacha points after LogIn, which is worth checking in the test data.